Saving incoming goods records breaks on machines whose regional settings use a comma as the decimal separator. The insert and the two update statements for T_WT_InGoodSrc write total price, buy price, rate, quantity, weight and size using the current thread culture. Under such a culture, a value like 12.5 comes out as 12,5, and the database reads that as two values. The insert then shifts columns or fails, and the updates break. Saving must produce the same correct statement no matter which regional settings the client machine uses.

The model class builds its SQL as text. The insert writes rgCode and rgGoodCode as quoted strings. Then come rgGoodZongJia, rgGoodBuyPrice, Rate and rgGoodNum as bare numbers, and later rgGoodWeight and rgGoodSize at the end of the value list. The full update writes the same six numeric fields as column assignments. The lighter update writes only the three price fields and the quantity, along with the update stamp. Every one of these numbers goes through a plain ToString(), so it is formatted with the thread's current culture. The existing comment on the insert already admits this: the statement only parses where the culture writes a period, and a comma shifts every later value.

That is the root cause. SQL numeric literals always use a period as the decimal mark. A German or French Windows client turns a decimal 3.75 into "3,75", and inside a VALUES list that becomes two tokens. In the insert, the column count no longer matches, or values land in the wrong columns. In the updates, "Rate=3,75" is a syntax error. Thousand separators do not matter here, because ToString() without a format specifier does not group digits. Only the decimal separator is the problem.

A fully parameterised command would be the tidier fix. But every method in this class builds a string and hands it to a shared execution helper, probably one that takes only SQL text. Switching to parameters would mean changing that helper and how it is called, which goes far beyond this bug. The smaller fix that matches the current style is to format each numeric value with CultureInfo.InvariantCulture. That always yields a period and no grouping, which is what the SQL parser expects. Setting the thread culture globally at startup is the other obvious option. I am rejecting it because it would also change how numbers and dates are shown in the UI for users who chose their regional format on purpose.

So I add the System.Globalization using and pass CultureInfo.InvariantCulture to every numeric ToString in the three statements. The string fields keep going through SqlText inside quotes, exactly as now. I also rewrite the insert comment so it no longer describes the bug and just says the decimals are written unquoted with the invariant culture. I need to make sure I catch every numeric field: the four price and quantity fields in both the insert and the full update, weight and size in both of those, and the four fields in the partial update. Other methods in this class, or other model classes, may build SQL the same way. Those still need a look, but this fix is limited to these statements.

On edge cases, negative values format as "-1.5" under the invariant culture, which is a valid literal. Very large or very precise decimals keep all their digits, because decimal.ToString with no format does not round. If any of these fields is a double rather than a decimal, the invariant culture can still produce exponent notation like "1E-05". Most SQL dialects accept that, but it depends on the field types, so I should confirm them. Date fields such as UpdateDate are stored as strings already and are not touched by this change.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build the insert and both update statements with fractional values for every numeric field. It should check that each value appears with a period and that the number of comma-separated values in the insert matches the column list. A second run under en-US should produce identical SQL, which shows that the output no longer depends on the culture.